The delivery test tenders money on the checkout screen, and that tender opens a change confirmation that nothing answers, so the test stalls or fails instead of completing the sale. The delivery test's tendering should answer that confirmation as well. The other tests that tender from inside their own dialog answerers, the split Visa/cash payment and the gift-card payment screen, must keep working exactly as they do now.

Today `Tender` only types the amount into `txtPaidAmount` and clicks the tender key. That is enough when the caller is already inside an `Answering` callback that handles every form that opens, as in the split Visa/cash test and the `frmPayment` case of the gift-card answerer. The delivery test calls it directly, though, so the change confirmation that the tender opens is left unanswered. I'll rename the bare helper to `Pay` and point the existing in-handler callers at it. `Tender` then becomes a thin wrapper that runs `Pay` inside `Answering` with `OK`. This keeps the delivery call site unchanged and avoids making every caller nest an answerer it doesn't need.

The catch is nesting. The delivery test probably reaches `Tender` while the checkout form is itself open modally, and `Answering` starts with an empty `seen` set. It would treat that checkout as a new form and answer it with `OK`, which is the wrong form to answer. So `Answering` has to seed `seen` with the modal forms already open before the press, so that only forms opened by the tender get answered. A test should pin three things: the delivery flow finishes with the change confirmation accepted, the split payment still shows the right `lblBalance` after the partial Visa tender, and the gift-card payment still completes.